Opening the garage for an event without vehicle data fails, because SetGarage reads the car code straight from the event's vehicle data. It should fall back to the same fixed test car that OpenEvent uses, so the garage still gets a car and its rent cost. Separately, loading a track's block types should be bounded by the block-type array rather than the rotation array.

SetGarage assigns GameManager.selectedCar.Code from ActiveEvent.VehicleData.Code without any check. When an event has no vehicle data, that dereference throws before SetRentCost and the performance class lookup run. OpenEvent already handles this case by using the car from GetTestCar. I want the garage to behave the same way, so I take (ActiveEvent.VehicleData ?? GetTestCar()).Code. That is cheaper and more consistent than adding a separate branch, and the rest of SetGarage stays as it is. A test should clear VehicleData, call SetGarage, and check that the code and rent cost match the test car, which the accompanying test expects to be "Street3" with cost 2.

While in this file I also fix the loop that parses typeChars into GameManager.Track_Block_Type. It currently iterates up to Track_rotates.Length, so if the two arrays differ in length it either skips block types or indexes past Track_Block_Type. Bounding it by Track_Block_Type.Length matches the array being written.